When offline user records are built from the registration service's user info, the intermediary's admin-enabling and subordinate-email flags, along with the matching supervisor and administrator flags, need to be read from the permission names the service now sends. Otherwise those capabilities are lost or misreported.

Today the intermediary builder sets PowerToEnableAdmins and ReceiveAllChildrensEmails from userInfo.HasPermission using the old UserPermission members, AdmincationPower and ReceiveAllChildsEmails. The permission vocabulary coming back from the service uses names like EnableAdministrators and ReceiveSubordinateCaseEmails, so the enum members these lookups depend on are being renamed to match. A permission string the service sends has to line up with an enum member to count, so the flags must be read through the new members. The fix is just to point each HasPermission call at the renamed member. I'm not adding any translation layer between old and new names.

The supervisor builder reads ReceiveAllChildrensEmails the same way. The administrator builder also reads several flags through old names: Aip, BuyToLet, CaseTracking, FafUsage, KfiUsage and ParentsEmails. Both need the same update. Any other users of the old names still need a look. Tests should pin these cases. An intermediary whose permissions include EnableAdministrators and ReceiveSubordinateCaseEmails, plus an unknown server permission that must be tolerated, gets both flags true. An administrator gets only the flags its permissions grant. A supervisor with no permissions still has PowerToEnableAdmins but no children's emails.